When a castle is taken in battle, the loss tallies used for the star rating come out wrong, and so does the sound for losing a castle. A player castle that is wiped out adds nothing to the player's losses or to the attacker's losses, and a captured castle is booked as if it already belonged to its new owner. Each side's losses should count in full whether the castle holds or falls, and losing one's own castle should play its sound. Without this, star ratings are unreliable.

In the collision handling between a troop formation (fz1) and a castle, I compute s1 and s2 as the two sides' strengths scaled by p1 and p2, then reduce fz1.XiaoBingCount and the castle's troops. When the castle falls it changes hands further down. After that, the sound choice and the star tally both ask castle.Config who owns the castle, but by then they get the new owner, not the side that just lost it. So the check against SystemControl.Instance.CurrentPlayerShiLi that should play PlayYingXiao_CastleBeiZhanLin sees the wrong owner, and the tally takes the wrong branch for a captured castle.

There is a second fault. In the branches taken when castle.CurrentBingLiCount is 0, the losses are computed from castle.CurrentBingLiCount/p2 and /p1. That count has just been zeroed, so a wiped-out castle adds nothing to either side. The right amount is the castle's strength before the fight, which s2 already holds. s2/p2 gives the castle's own dead, and s2/p1 gives what they cost the attackers.

The smallest fix is to save the castle's Config into a local right after s1 and s2 are computed, before any ownership change. I then use that saved owner for the sound branch and for the tally's owner test, and use s2 in the zero-troop branches. The branches where the castle survives I leave alone. Tests should pin down exact counts: a castle of 200 that falls to spearmen who beat archers should add 200 to the AI's losses and 133 to the player's. An AI run should total the player's losses across an attack that was held off and a castle that was taken, and the test should check that the castle has really changed owner.